In FriendListController, the local lists handed to GameSparksManager are all called "shortCode" or "shortcodes", no matter what they hold. Some hold data path keys such as "giftedList" or "pendingFriendRequest" for LoadData. Others hold player GameSparks IDs gathered from friend entries for GetFixedFriendData. Sharing one vague name makes it hard to tell at a glance what each call receives, and it invites mix-ups when the friend-list flows are edited. The names should say what the lists contain. Behaviour must stay exactly the same.

Each friend-list flow in this controller builds a small list of strings and passes it to a GameSparksManager call. The gifted-list flow and both pending-friend-request flows build a one-element list holding a data key ("giftedList" or "pendingFriendRequest") and pass it to LoadData. The friend-data flows loop over friendlist or fbFriendList, collect each entry's playerGameSparkID, and pass the result to GetFixedFriendData. Every one of these lists is called shortCode or shortcodes. That name tells a reader nothing about what the list holds, and it implies the two kinds of lists carry the same sort of value when they don't.

The fix is a pure rename that follows the content. For the LoadData calls I'll use pathStringList, since those strings appear to be paths or keys into stored player data. For the GetFixedFriendData calls I'll use playerIDList, since they are built only from playerGameSparkID. I thought about renaming the parameters of LoadData and GetFixedFriendData inside GameSparksManager too. That is a separate file, though, and I want this change limited to the caller. The callback parameter names, giftedListResult and result, already read well enough, so I'll leave them alone.

Each rename has to cover the declaration, every use of the list, and the argument passed to the manager. In the ID-building loops that means the Add call inside the loop as well as the later GetFixedFriendData call. Each of these variables is local to its own method, so renaming one can't clash with or shadow anything elsewhere. I do need to confirm that no method already declares a local or field named pathStringList or playerIDList. The flow that fills currentFriendListID before calling LoadData should keep that list untouched, and only its key list gets the new name.

Nothing observable changes. The same key strings go to LoadData, and the same IDs go to GetFixedFriendData in the same order. The loading screen, ClearList, and the emptyFriendsLabel handling stay as they are. A test, or a manual pass through the gifted, pending-request and Facebook-friend screens, should show the same lists as before. If there's a way to stub GameSparksManager, it's worth checking that LoadData still receives exactly the same key and GetFixedFriendData gets one ID per friend entry, with the count matching the friend list.